Running several exports in a row from one player leaves it in a bad state. Strobe, JPG and frame-double exports skip the cleanup that other export types get at the end of the export handler, so a later export in the same session can misbehave. Every export type should leave the player ready for the next one. JPG file names should also be built in a portable way.

In the export handler, the strobe, JPG and frame-double branches each `return` right after their work. The comment even says they skip the restore block at the end of the method. That block reopens the file after an in-place trim, and it probably also puts back other player and menu state that the start of the handler changes. Skipping it is the bug. I'll replace those three returns with `goto restore` and put a `restore:` label just before the block. That keeps the branches as they are and avoids moving the cleanup into a helper or a try/finally that other paths would then also run. The trim reopen check is keyed on `trimCurrentFile`, so it should not fire for these types. In PlayBack_ExportJPGs, the base name is joined with a hard-coded backslash, so I'll switch it to Path.Combine.

The test needs to run all four exports one after another on the same player. JPG with Rotate90Left over a five-frame mark should write five `swing_IMAGE_*.jpg` files at the rotated size, and cancelForm should be hidden afterwards. Strobe should give five frames and show the STROBE message. Frame-double probably reports an incomplete installation in the test setup. A merged export should still produce 1280x720, and the menu strip should still have real height at the end.